Enemy6's Skill1 shot sends its damage to the bullet as a double, Harm times 1.5. The bullet's SetHarm receiver takes an int, so the skill shot's damage does not arrive as intended. The skill should deal 1.5 times Harm, truncated to a whole number.

In the Skill1 branch, once normalizedTime passes 0.4 and IsboolSkii1 allows it, Enemy6 instantiates EnemybulletPrefab and broadcasts SetTarget and then SetHarm with Harm * 1.5. In C# that product is a double. BroadcastMessage looks up the receiver by name and argument type, so an int-taking SetHarm probably never gets a matching call. I cast the product to int so the argument's type matches the receiver. Changing the bullet's receiver to accept double is the other option, but Enemy3 and Enemy4 are getting the same int cast, and EnemyManager now casts Property for SetProperty. One convention across the enemies is simpler.

The cast truncates, so odd Harm values round down, for example Harm 11 gives 16. The comment above the shot gets updated to say this. Negative Harm is not expected. A test should fire Skill1 and confirm that the bullet's harm equals the floor of Harm × 1.5.